The message stream classes hard-code the chunk header size as the bare literal 14 in many places. The same 14 appears in MsgOutputStream's capacity check and its error message, in the buffer reset, in the free-space calculations, and in the overflow write and logging. MsgInputStream also uses 14 for its header reads, and other protocol numbers are bare literals too. A reader can't tell that these are the same protocol value. Changing the header size would mean hunting down every copy. The header size should have one named definition that every use refers to, with behaviour unchanged.

In MsgOutputStream, the value 14 means the reserved header bytes at the front of buf. InitBuffer rejects a capacity below 14, and its exception message builds the text from 14. ResetBuffer sets idx to 14. WriteBuf and WriteByteBuf use buf.Length - 14 - size and buf.Length - 14 to find the free room. Overflow writes and logs 14 + size bytes after WriteHeader. All of these must stay equal to the header length that MsgInputStream reads, or the framing breaks. Yet nothing in the code ties them together. MsgInputStream has the same problem with its header array and ReadEx count, and with the server code 439.

I am moving these values into a shared constants class, Consts, in the ObjBind.IO namespace. The header size goes in as Consts.HEADER_SIZE, and the input, output and conversion buffer capacities and the input-redirection code get constants too, so the connection setup can use them. A private constant local to MsgOutputStream would tidy this file, but it would leave the input side with its own copy. One shared definition keeps both directions in step.

This is a pure rename of a value, so every comparison must keep its exact form. The `cap < HEADER_SIZE` check keeps its strict less-than, and the message still says "> " even though a capacity equal to the header size is accepted. That mismatch already exists, and I am leaving it as it is. A test should write data larger than one buffer and check three things. Each chunk sent must be exactly header size plus payload. Reading it back through MsgInputStream must give the same bytes. A capacity below the header size must still throw MsgIOException.